When creating a character, the name field accepts any characters. The only check before the role is created is that the name is not empty. Names should match what guild names already allow. Only digits, letters, underscores and CJK characters may be typed. Names of one character are refused, and so are names containing filtered words. Each refusal shows a clear tip.

Right now the select-role screen only checks `string.IsNullOrEmpty(m_inputName.value)` before building the `RoleInfo`. Nothing limits what can be typed, so something like "Bad<Name>" goes through as it is. I want the character name handled the same way a guild name is, so I'll reuse the existing pieces rather than write a new filter. In the setup where the vocation toggles get their click listeners, I'll set `m_inputName.onValidate = ConfigUtility.b`. The intent is that typing keeps only digits, letters, '_' and CJK. The name of `b` is unclear, so I need to confirm that this is really its behaviour.

On confirm, after the empty check, I'll refuse a name shorter than 2 characters with the tip "名称长度不正确". I'll refuse a name where `IsValidText()` fails with "无效名称". Each check returns early. The test should type "Bad<Name>" and expect the field to read "BadName". It should then type "admin1", confirm, and expect "无效名称". Finally "Hero1" should still create the role. That last case relies on "admin1" being a filtered word, which is probably true but is worth checking.